The error paths in the preference settings provider hold their diagnostic text in a local variable named `m`. The name tells the reader nothing, and in a class whose fields all start with `m_` (such as `m_ApplicationName`) it is easy to misread as a field. This happens in the `ApplicationName` setter guards and in the `Initialize` argument checks. We are tidying single-letter locals across the runtime internals, and this file should follow the same convention. The locals should have descriptive names. The behaviour must not change: the same traced warnings, the same exceptions, the same message text.

Four guard blocks in this provider each build a string into a local called `m`, pass it to `Trace.TraceWarning`, then throw `NotSupportedException` with the same string. Two of them sit in the `ApplicationName` setter: one rejects a null or empty value, the other rejects changing an already initialized value. The other two sit in `Initialize`: one rejects a non-empty `name`, the other rejects a non-null `collection`. Each `m` lives only inside its own `if` block, so reusing the name compiles, but it reads badly next to fields like `m_ApplicationName`. A line such as the one formatting `m_ApplicationName` and `value` into `m` makes that confusion easy. The surrounding cleanup also renames `s` to `uriString`, `q` to `query`, and `t` to `type` elsewhere, so this file should match.

I'm renaming each `m` to `message`. That fits its role as the text both traced and thrown, and it stays short. I considered pulling the trace-and-throw pair into a shared helper, but that changes structure and goes beyond a naming cleanup, so I'm leaving the four blocks as they are. The message strings, the `string.Format` arguments and the exception types stay exactly the same. The `base.Initialize(FriendlyName, collection)` call is also untouched.

The main thing to check is shadowing. `message` must not collide with a field, parameter or outer local in either member. The setter works with `value` and `m_ApplicationName`, and `Initialize` takes `name` and `collection`, but I still need to confirm the rest of the class has nothing called `message` in scope. Nothing outside the file can see these locals, so no callers are affected. Any tests that assert on the `NotSupportedException` messages for empty or changed `ApplicationName`, and for non-default `Initialize` arguments, should pass unchanged. That is the right thing to pin down: identical exception type and message text for all four guards.